In the Inspection Reading form event handlers, the form COM object held in TemporaryForm is not released when an operation is refused. This happens when the add fails with an exception and is cancelled, and when a delete is refused because the document cannot be deleted. In both cases the COM reference is kept until garbage collection. The form reference should be released on those refusal paths so that unmanaged resources are not held longer than needed.

Right now the add handler's catch block unfreezes TemporaryForm, calls SetBubbleEvent(false, ex.Message) and stops. The comment there says the After handler's work does not take place in that case. So nothing downstream will use TemporaryForm for that action, yet the reference is never freed. I'll call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after the Freeze(false) there. The delete handler is subtler. CanDelete failing does not throw. It only calls SetBubbleEvent with ErrorDescription. The finally block unfreezes the form in every case, including the success path where the delete goes on and the form is probably still needed later. Releasing the form unconditionally in finally would therefore break a successful delete.

To handle that, I'll track a local deleteRefused flag. I set it only inside the !CanDelete() branch and release in finally only when it is true. I'm deliberately not releasing in the delete catch block, because the flag only covers the CanDelete refusal. A test should check two things. First, a thrown add cancels with the message and releases the form. Second, a delete refused by CanDelete releases the form after unfreezing, while an allowed delete leaves it unreleased. The Freeze(false) call must stay ahead of the release in both paths so the COM object is not used after it is freed.